A station's columns need to read each cell as what it makes: the thing, the count held, and whether the cell is open. They also need the room left in the cell. Cells offer none of this today, so the station panel cannot show or fill its slots from cell data.

The cell model holds `_thing`, `_quantity`, `_stackSize` and an `IsActivated` flag, and lazily builds a `CellContainer`. It offers no view a station column can use. The panel and the new `ItemsColumn` code now work in terms of `Product`, matching on `Product.Unique != null`, and `Item` now carries a `Product`. So each cell should expose one. I build it by cloning the thing's `Product`, or `Product.None` when the cell has no thing. I then overwrite `Count` with `_quantity` and `IsEnabled` with `IsActivated`. Cloning matters because `Item.Product` is cached on the item, and writing to it directly would leak the cell's count back into the shared item.

For room I return a `Remains`. An empty cell reports its full `_stackSize` as `Count`. Otherwise `Count` is `_stackSize - _quantity`, and `Total` is `_quantity`. The tests should pin down several cases. An empty cell should give `Product.Unique` null and a count of zero. A filled cell should give the cell's quantity and activation flag, without mutating the thing's own product. Remains should come out right for empty, partly filled and full cells.